Typing a number into an integer numeric box that is too large for its type breaks the control. Instead, the box should keep its previous value, show it again, and not raise ValueChanged.

In the numeric box, FromDouble rounds the parsed double for non-floating types and then calls Convert.ChangeType into T. When the user types something like 1e12 into a C1NumericBox<int>, that conversion throws OverflowException, so the commit on Enter fails instead of producing a value. FromDouble is static right now, so it cannot fall back to anything. I plan to make it an instance method, catch OverflowException around the conversion, and return the current Value. That restores the displayed text and leaves the bound value alone. I prefer this to clamping to the type's maximum, because the user never asked for the maximum. It also fits how the date pickers already roll back bad input to the last good value.

The test should start at int.MaxValue. It should first press ArrowUp and check the text still reads 2147483647. I still need to check how the increment path avoids overflowing there. Then it should input 1e12, press Enter, and assert the text is unchanged and ValueChanged never fired.